Several gameplay problems need fixing. When a second difference is found while the first find's 500 points are still paying out, the queued total lands between 500 and 1000. It is then paid in steps of 1000, so the player is overpaid and the level win can fail to register. Holding X on the end-of-game screen resubmits the online highscore every frame instead of once. The lose and win menus seem to grab new graphics resources each time they draw. Scores should add up exactly, wins should always register, highscores should be submitted once per press, and menus should not leak.

The payout loop in GameplayScreen pays queued points one step every 0.1 s. It picks a step of 1000 unless PointsRemaining is at most 500, in which case the step is 100. A single find queues exactly 500 and pays as 100 five times. That breaks once finds overlap. If the player finds the next pair while the first is still paying, the queue sits somewhere between 600 and 900. The code then takes a 1000 step, overpays, and pushes PointsRemaining below zero. The win check probably waits for the queue to drain to exactly zero, so the win is never seen and the score is off by the overshoot. The fix is to use the 100 step for anything below 1000. Totals of 1000 or more still move in big steps, and every remainder below 1000 is a multiple of 100, so it drains to zero.

The gameplay test hid this because it waited for each find to settle before the next one. I'll restructure it so FindAll runs straight after the first find while that find is still paying. I'll assert that PointsRemaining is then in the 600–900 range, which proves the overlap case is being exercised. The old loop was while (!GameWon) Step, which would just spin forever on the bug. I'll bound it at 150 small steps, then assert GameWon and that the score is exactly 500 × boxes / 2. To keep that number exact, the wrong-click penalty check (30 seconds and 300 points deducted) has to move out of the first level. I'll put it after the level bonus is paid and the next level has started, and check that the score equals score + bonus − 300.

The highscore submit currently checks CurrentKeyboardStates IsKeyDown(Keys.X) or a pressed X button. A held key therefore calls SetNewScore on every update. I'll switch this to IsNewKeyPress and IsNewButtonPress for the same player index, so one press submits once. In the test I'll count the online highscores, then build an input state where the last keyboard state equals the current one with X down, so the key is held but not newly pressed. After feeding that state in, the count must not change.

For the graphics leak, I'll add a test helper that reads the GraphicsDevice's private _resources list of weak references. It draws the screen three times and returns how much the list grew. A screen that creates textures or render targets inside Draw will show growth. I'll assert no growth on the lose menu after running out of time (both the continue case and the final LoseMenuScreen), on the WinMenuScreen under the message box, and on the startup and sell screens in other tests. Whatever those screens allocate per draw needs to move to load time. I still need to check each Draw to find the allocations.

While I'm here, a few nearby problems need fixing too. The hint hover rectangle passes right and bottom coordinates where Rectangle expects width and height, so the hit area is far too large. I'll pass the hint count times half the icon width, and the font height. The music volume label truncates, so a float like 0.7 can display as 6. I'll round it instead. The highscore menu's first entry also needs a check that its Selected event holds a single handler after a few updates.

Edge cases to keep in mind: a queue of exactly 1000 still takes one 1000 step, which is fine. The continue path deducts 5000 and has to keep working with the new step rule. The held-key test must use the controlling player's index, or it isn't testing the real input slot.